In CalculateNowStageRangeInNowPack, the local names read badly. The O_FileControl instance carries its type name as o_FileControl, and the FileInfo array is called fileInfo, as if it held one file. Rename these locals so the method reads plainly, without changing its behaviour.

The method creates an O_FileControl and makes sure the "Pack" + nowSetPack directory exists. It builds a DirectoryInfo on PathForDocuments() plus that folder, calls GetFiles(), and counts the entries whose Extension equals ".json". The local naming is the only problem. `o_FileControl` repeats the class prefix. `fileInfo` suggests a single FileInfo, so `fileInfo[i].Extension` looks like it indexes into one object. I'm renaming them to `fileControl` and `files`. Everything else stays exactly as it is: `info`, `length`, `count`, the loop bounds and the ".json" comparison.

This is the same kind of naming pass I'm making in the other managers, where vague names like `tmp`, `tier` and `nowPoolObject` become descriptive ones. I'm not restructuring the file-counting logic here, because that would turn a rename into a behaviour change. There are no new edge cases, since only local identifiers change and nothing outside the method can reference them. A test only needs to confirm that the stage count for a pack folder stays the same. It should count only the .json files when the folder holds mixed file types.